The Tiandy player can log in and show live video, but it does none of the recorder work the other brands already do. It cannot list recordings in a time range, cannot play them back by file, by time or from a local file, and has no pause, speed, single-frame, seek or position controls. It also cannot download recordings, drive PTZ or presets, set the recorder clock, rename channels, or read and change brightness, contrast, saturation and hue. The goal is for Tiandy devices to behave like the other brands through the same player interface, so callers need no brand-specific handling.

Right now the player class ends after a method that returns true or false, and nothing after it overrides the playback, download, PTZ or device-setting members. So those calls probably fall through to the base class defaults and fail quietly for Tiandy recorders. The NVSSDK wrapper already exposes the NetClient library and the PLAYCTRL control codes. What is missing is the glue in this class that maps each override to the right NetClient call.

For handles I follow the convention this class already uses for uiConID. NetClient_PlayBackByFile, PlayBackByTime, PlayBackLocalFile and DownloadFile fill a uint ID through a ref parameter, so I keep uiPlayID and uiDownID as uint fields with uint.MaxValue meaning "none". The HaiKang player keeps an int FileHandle and treats values above zero as valid. That fits its own SDK's return values, not this one's. Every NetClient call signals failure with a negative return, so each override compares against zero. On a failed start I reset the ID to uint.MaxValue, so a later StopPlayBack or StopDownload returns false and does not send a bogus ID to the library.

QueryFile clears a dictionary of NVS_RECORDFILE entries and fills it. The keys are "index,start,end", with both times formatted yyyy-MM-dd HH:mm:ss, the same key shape the other brands hand back, and the keys are what callers see. PlayBackByRecordFile and DownloadByRecordFile look the file up by that key and pass m_cFileName. A negative count from NetClient_FindFile returns null, and so does a failed NetClient_GetFoundFile. In that second case the list is left partly filled. A key from an earlier query throws on lookup, which the other brands probably do too; that still needs a look. Two small converters move between DateTime and NVS_DATETIME, dropping anything below a second.

All the speed, pause, step, seek and position calls share one private PlayBackControl helper. It takes a PLAYCTRL code and an in value and reports the out value, which starts at 0 and so stays 0 on failure. This mirrors the helper the HaiKang player gets, though that one does not report the out value. StepPlayBack sends STEP normally and RESUME when IsStop is set, so stepping ends in normal play. SeekPlayBack only uses the time, since PLAYCTRL_SEEK takes seconds. SetPlayFilePos truncates the float to an int, matching the 0 to 100 range in the code comment. Starting any new playback first calls StopPlayBack, so only one playback is open at a time. GetPlayBackOsdTime returns DateTime.MinValue on failure, the same marker the HaiKang player uses.

For video effects, SetVideoEffect first reads STR_VideoParam with NetClient_GetVideoParam and changes only brightness, contrast, saturation and hue before writing it back, so other fields are kept. GetVideoEffect fills its out values even when the read fails, so the returned bool is the only real signal. Several things elsewhere need checking or adding. NVSSDK needs declarations for NetClient_FindFile, GetFoundFile, the playback, download, PTZ, preset, device time, channel name and video-parameter entry points. STR_VideoParam has to exist in a namespace this file can reach. The PTZCommand and PresetCommand values are cast straight to int, so whether they match Tiandy's codes still needs a look. A new using for System.Collections.Generic is required.

Tests should pin down the QueryFile key format and that it is rebuilt on each query. They should check that StopPlayBack and StopDownload return false when nothing is open and reset the ID after stopping. They should check that a failed playback start leaves no stale ID, that the position and time getters return 0 when the control call fails, that GetPlayBackOsdTime gives MinValue on failure, and that SetVideoEffect keeps the fields it does not touch.